In the SELDETO Android app, the Bluetooth scan/connect flow misbehaves after a device has been scanned for, connected or updated more than once. Connection attempts can fire several times per timer tick. A second connection event can clear the "connecting" state while the first is still running. Dismissing an optional firmware update prompt drops the device connection even when the device is healthy. A failed firmware update leaves the app believing an update is still in progress. Some dialogs never resolve when dismissed with the left button. Repeated scans and updates should behave predictably, and only required updates should disconnect on cancel.

Every time scanning starts, the code adds `ConsiderConnectingTimerTick` to `_considerConnectingTimer.Elapsed` and starts the timer. The teardown path resets `_isScanning` and `_isConnecting` and calls `DetachCallbacks`, but it never unsubscribes that handler or stops the timer. So after each scan restart the handler stacks up, and every tick runs the connect consideration several times. I will unsubscribe before subscribing when scanning starts, which keeps the start path idempotent. Teardown will also unsubscribe and stop the timer. Removing a handler that was never added is harmless, so the extra unsubscribe is a cheap guard.

`DeviceConnected` is `async void` and sets `_isConnecting = true` partway through its try block. Its finally block clears the flag unconditionally. The early part of the method probably returns when a connection is already under way. In that case the rejected call's finally still clears a flag it never set, which lets a third attempt slip in while the first is still working. A local `ownsConnecting` will be set right after the flag is claimed, and the finally will only reset the flag when it is true. I prefer this over a lock or semaphore because the existing design already uses the flag as a gate. The only real defect is who releases it.

In the firmware prompt, the left button always calls `DisconnectDevice` and resolves with a status. That is right when the device is in bootloader mode or its Resusci module is corrupt, because it cannot be used without the update. For a plain optional update, declining should leave the device connected. The branches that set the header text already classify the case, so I will track `isRequiredUpdate`, defaulting to true and setting it false only in the fallthrough else, and gate the disconnect on it. Defaulting to true keeps the existing disconnect behavior for the required cases. Separately, one confirmation dialog only resolves its `TaskCompletionSource` on the right button. A left-button press would leave the awaiting caller hanging, so I will add a handler that uses `TrySetResult(false)` so a double resolution cannot throw.

The update runner awaits `StartFirmwareUpdateAsync` and only afterwards disposes `_firmwareManager` and clears `_isUpdatingFirmware`. If the DFU throws, both are skipped and the app stays stuck in "updating". Moving those two steps into a finally fixes that and still lets the exception propagate to the caller, whose handling I should check.

Tests should pin down the following:
- Starting a scan twice yields one tick invocation per elapsed event, and after teardown no ticks fire.
- A second `DeviceConnected` arriving during an in-flight one leaves `_isConnecting` true.
- Cancelling an optional update keeps the device connected, while cancelling the bootloader or corrupt-module cases disconnects it.
- A throwing firmware update resets `_isUpdatingFirmware`.